The Google calendar mapping code carries redundant casts. It applies `as EventDateTime` to event start and end values that probably already have that type, and other files cast values that already fit. These clutter the code and raise analyzer warnings. The cleanup should leave behavior unchanged.

In the conversion from a Google event to the calendar item, `g_event.Start` and `g_event.End` go through `as EventDateTime` before their `Date` is read. Those properties are probably already typed as `EventDateTime`, so the cast does nothing. Worse, `as` suggests a possible null from a type mismatch that can never happen. The real null case, a missing Start or End, is not handled by the cast either way. So I drop the cast and assign the properties directly. The same kind of noise exists elsewhere: `(long)0x3b9ac9ff` on `MaxReceivedMessageSize` and `(int)` on `TimeSpan.Days/Hours/Minutes`, which are already ints. I clean those up at the same time.

None of this should change behavior. A test should confirm that all-day detection through `Date` still works, that `StartDate` still uses the "yyyy.MM.dd.HH.mm.ss" format, and that the minute interval still works out to 1575 for 1 day 2 h 15 min.